The service documentation builder uses local names that get in the way of reading it and differ from the sibling builders. In Build, the cast service object is called sqlSqlServiceModel, with the prefix doubled by mistake. In BuildDependencies, the service's own doc entry is called rootModel, even though it is not a root. The other builders are being moved to a common vocabulary: objectModel, parent, docModel and textCache. This builder should follow those conventions so that readers can move between builders without translating names. Its behaviour must not change.

Build casts the incoming IDbObjectModel to SqlServiceModel and stores it in a local named sqlSqlServiceModel. It then creates a DocModel called "Service" with image id 3315, adds Description, DatabaseOwner, Contracts, Queues and an empty EventNotifications list, and appends permissions, extended properties and the SQL script. BuildDependencies takes an IDocModel named rootModel. It resolves Contracts and Queues against the doc collections, fills EventNotifications, and resolves permission dependencies. The logic is fine. Only the names mislead. The doubled "sqlSql" prefix looks like a typo. "rootModel" suggests a top-level document, but the value is the same service entry that Build returned.

Across the project, the synonym, symmetric key and table type builders are being given the same names: objectModel for the source, parent for the owner, docModel for the produced entry and textCache for the script cache. Build here already uses objectModel, parent and docModel, so only two names stand out. I'll rename sqlSqlServiceModel to serviceModel. That drops the redundant prefix while still distinguishing the typed cast from the untyped objectModel parameter. Reusing objectModel for the cast isn't possible because the parameter already has that name. I'll rename rootModel to docModel, which matches what Build calls the same object. The field _scriptCache stays as it is in this pass. The synonym and table type builders use textCache, but I'll keep the scope to the locals and the parameter here and look at the field separately if needed.

Renaming the BuildDependencies parameter could matter in two ways. C# callers using named arguments would break, and reflection on parameter names would behave differently. Both methods are marked NoInlining, which probably exists for some caller or tooling that wants the methods kept as separate frames, so I leave those attributes alone. I still need to check whether anything calls BuildDependencies with a named rootModel: argument. Interface implementations don't have to match parameter names, so the interface declaration doesn't force anything.

Every use has to be renamed, with none left behind. That covers the IsSystem check on serviceModel.Parent.Object, the DatabaseOwner value, Contracts, Queue, AddPermissions (which takes the model twice, once as the object and once through its parent's Object), AddExtendedProperties and AddSqlScriptProperty. In BuildDependencies it covers all three GetMember calls, the EventNotifications cast and AddRange, the argument passed to BuildEventNotifications and the permission resolution. The rename introduces no new local named docModel, so nothing is shadowed. The comments say BuildEventNotifications matches each notification by reference against this entry, and that the EventNotifications value has to stay a List<IDocModel>. Neither is affected, because the same object is passed and the property types don't change.

The string member keys "Contracts", "Queues" and "EventNotifications" must remain exactly as they are. BuildDependencies looks the values up by those keys, and templates or output may rely on them. They are data, not identifiers, so a broad search-and-replace must not touch them. The same goes for the resource captions.

Since behaviour doesn't change, no new test is required. An existing or simple test should still pin it down: build a service with contracts, a queue and event notifications, then run BuildDependencies. The test should check that Contracts and Queues hold the resolved doc entries, and that EventNotifications holds the notifications whose Service points to this entry. It should also check that Description inclusion still depends on the parent database's IsSystem flag.